Settings the window saves when it closes are never brought back at start. The window size and position, the check boxes, the sort direction, the splitter widths, the SolveNor addresses, the e-mail, the referral, the "vanaf" selections and the table format all fall back to defaults. The lists of claims to send and of sent claims (current and archive) are also not filled when the window opens. Switching ribbon tabs should show that tab's panel and refresh its list. Users lose their setup on every start and see empty lists until they act.

Right now MainWindow_Loaded only sizes the toolbar buttons and starts the indeterminate progress bar. In Finally it activates and focuses the window. MainWindow_Closed writes a full set of values under the registry path plus "SolveNor", and the table format under "FormInvoiceInsurance", but nothing at start reads them back. The lists are not filled here either, and m_bIsLoading is never cleared in this handler. Any handler that waits for loading to end would therefore stay idle.

My plan is to do the whole start-up sequence in Loaded, in a fixed order. First I read the settings. Then I fill the table-format combos and select the saved format. Then I await VulLijstTeVerzenden and the two VulLijstVerzondenDeclaraties calls. Only after all that do I set m_bIsLoading to False. Reading belongs in its own function, LeesInstellingen, which uses the same keys and value names that MainWindow_Closed writes. It returns the saved table format, or -1. Restoring the bounds here, rather than in MainWindow_Initialized, means they are applied once the window exists. Production and test keep separate value names, so I build a suffix that is empty or "Test" from IsProduction to match. Loaded becomes Async Sub so the list fills can be awaited inside the existing Try. Their failures then reach the same MsgBox as before.

Edge cases. The bounds are applied only when a "Width" value exists, so a first run keeps the designer size. The saved table format is used only when it lies between 0 and the item count of cboTableFormat_Actueel; -1 or a stale index leaves both combos alone. An empty address is shown as "Niet bepaald". Splitter widths are applied only when greater than 0. If reading fails, the MsgBox names LeesInstellingen and -1 is returned, so loading goes on. m_bIsLoading is cleared in Finally, so a failure anywhere in Loaded cannot leave the window stuck in the loading state.

Tab switching gets a Ribbon_SelectionChanged handler. It shows the grids for the selected index and hides the others: index 0 for the submit and download panels with the horizontal splitter, 1 for current, 2 for archive, 3 for the website. SelectionChanged bubbles up from the combos inside the ribbon, so I ignore any event whose OriginalSource is not the Ribbon, and also any event before IsInitialized. While m_bIsLoading is set, the handler only switches visibility, because Loaded fills the lists itself. Reloading there too would mean doing the work twice, with the two loads running at the same time. Otherwise, tab 0 reloads the to-send list and updates the download button. Tabs 1 and 2 reload only when m_bListNeedsRepaint_* is set; if not, they just check for returned information.

Restoring the address text boxes must also reach the services. A TextChanged handler on txtURLIndienen and txtURLDownloaden keeps URL_SolveNor_Indienen and _Downloaden in step with the boxes. That covers typed, restored and reset values alike. I should still check that nothing else now sets those variables in a way that conflicts.

A test should write known registry values for both production and test names and confirm each control comes back. It should check that a TableFormat of -1 or one past the item count leaves the combos unchanged. It should check that the lists are filled once at start and not again by a ribbon event during loading. Finally, it should check that changing a combo inside the ribbon does not trigger the tab logic, and that tabs 1 and 2 reload only when their repaint flag is set.